Several test classes each carry their own helper for starting a logged-in game session. MenpaiTests has one, BattleTests another, and the equipment tests a third. They differ in small ways: whether the hero is past the first stage, whether the guide is skipped, whether the martial-arts sync is sent, and whether fields are given as a lambda or as JSON. MenpaiTests also keeps its own battle-closing helper. Each new screen test copies one of these and drifts further. I want a single shared way to enter the game with a customised hero and scripted replies, and to close a fight. The sect tests should use it and keep their current behaviour.

MenpaiTests currently builds its sessions through its own static Start. It takes an Action<JsonObject> that edits the LoginSuccess fields of the script's CreateChar reply, and it forces dungeonInfo mainId to 2 so no guide starts. It then appends a WugongSync frame whose list is a copy of the hero's wugongs and merges a reply script string. It also has a static CloseBattle that waits for the result text on BattleResultView and clicks btnBack. BattleTests has a near-identical Enter that takes JSON text for the fields. The equipment tests have an EquipBag.Enter that does not set mainId but always skips the guide. HubTests appends the WugongSync frame by hand. These are the same idea written four ways.

I am putting one static entry point and the battle-closing step on GameSession itself, so every test class can reach the entry point through a using static and call the battle-closing step on its session. The fields come in as JSON text rather than a lambda. That makes the sect tests read as data, and the equipment tests can pass several objects joined by commas, each laid over the hero in turn. I keep the mainId 2 default from MenpaiTests and BattleTests, because most tests want to skip the first-stage guide. When the merged fields leave mainId at 1, the helper waits for GuideView/btnSkip and clicks it. That covers the equipment tests, which then pass a first-stage fragment explicitly. Deciding this from the merged fields is better than adding a separate flag, which could disagree with the hero's real state.

The WugongSync frame is the delicate part. Start appended a new frame, but that does not compose with a script that already carries one. HubTests adding its own frame hints at the same gap. So the server script's CreateChar reply should carry the WugongSync frame as its second entry. The shared helper then overwrites only its list with the hero's final wugongs, after the fields are merged. I need to check that the script file actually gets that second entry, and that HubTests drops its manual add, since a second sync there would be redundant. Replies are accepted as either JSON text or a node, because the sect tests build strings while the battle and equipment tests build JsonObjects. Values copied from the fields may be null, so the copy must tolerate that rather than dereference it.

In MenpaiTests the three tests convert mechanically. The rank-challenge test passes level 3 and a single wugong, 基础刀法 at level 40, which is the skill prerequisite. The duel test passes offlinePvpTimes 1. The master-cultivation test passes menpaiMaster, the discount and free times and the recovery time as one object. Both calls to the old CloseBattle become session.CloseBattle(). I also drop the local Start and CloseBattle entirely, so nothing keeps the old copy alive.

Elsewhere, BattleTests loses its Enter. GuildTests still uses BattleTests.Reply with a JsonNode, so I leave a thin forward to the shared Reply rather than touching that file now. EquipBag goes away, and its string-built Reply calls become JsonObjects keyed by request code. The shared Reply takes the response code first, which differs from EquipBag's argument order, so each of those call sites has to be rewritten rather than just renamed. I add an optional platform argument that passes through to the GameSession constructor, so tests that need a platform can use the same path.

The existing sect tests are the check that behaviour is unchanged. The rank-2 skill must still show as learnable, which only works if the sync carries the level-40 wugong. The duel count must still read 剩余挑战次数0/3 after the fight. The cultivation state from the login fields must still appear. The equipment tests then confirm the first-stage guide is still skipped, and HubTests confirms the scripted sync is present without its manual add.